The in-game settings window is missing several options that players expect, and some of the existing ones behave oddly. The video tab has no control for sharpness, no greyscale map, no way to hide map objects, no opacity control for your own or other players' effects, and no way to pick the renderer. The audio tab cannot choose which sound plays on click or confirm. UI scale offers the same steps as 3D resolution instead of the 10 % steps the setup tool uses. Changes should be applied and saved as soon as they happen, so nothing is lost.

Today the settings window builds each tab from three helpers: Escolha for option lists, Caixa for checkboxes and Volume for sliders. Salvar calls GraphicsSettings.ApplyViewport on the current viewport and then ClientConfig.Save. The Volume slider is hard-wired to a 0 to 1 range. Its ValueChanged handler runs the callback and then AudioSettings.Apply, and it saves only on DragEnded. That is the gap. A value changed by keyboard or by a click on the track, with no drag, is probably never written to client.cfg. It also means the helper only makes sense for audio. To use it for sharpness or effect opacity I need it to save on every change and not on drag end, so I call Salvar from ValueChanged and drop the DragEnded hook. Keeping AudioSettings.Apply in the handler is cheap and harmless for non-audio sliders. Saving on every tick of a drag writes the file often. I accept that, since the file is small and a lost setting is worse. Still worth a look whether ClientConfig.Save is heavy.

Salvar also has to reapply more than the viewport now. Sharpness, greyscale and hidden objects are probably post-processing or scene-level state. I route through Render.GraphicsManager.Instance?.Apply(), which I expect covers the viewport as well as post-processing. I need to confirm it still does what ApplyViewport did, or the AA and render-scale choices would stop taking effect. The null-conditional covers windows opened before the manager exists, such as from a menu scene.

For the effect opacities I add an optional minimum to Volume and pass 0.1. A slider at zero would make spells invisible, and a player could then miss their own or others' effects without noticing. Sharpness keeps the default minimum of 0. The opacity values live as static properties on EvneVik.Effects.EffectManager, so I reference them by full name. I should check that those properties persist through ClientConfig, since Salvar only calls Save.

The renderer choice cannot be applied live, so the label says the game restarts. The callback calls GraphicsSettings.SetRenderer and then Restart(GetTree()). Array.FindIndex returns -1 if ChosenRenderer matches no entry. I need to check that Escolha tolerates -1 as the current index, the same as it already must for the IndexOf lookups. The new click and confirm sound pickers index into UiSoundFiles and share UiSoundLabels. Each one plays a preview through SoundManager.PlayButton, with the second flag meant to force the sound. A stored file name not in the list gives -1 again.

UI scale wrongly reused GraphicsSettings.ScaleSteps, the 3D resolution steps. UiTheme.SetScale stores values from 0.6 to 1.6, so I give the window its own static table in 10 % steps matching Setup.exe, rather than change ScaleSteps and disturb render scale. IndexOf on floats compares exactly. If a stored scale came from arithmetic such as 0.1 increments, the match could miss, so I should check how SetScale rounds.

Tests should pin down a few things. Moving any slider without dragging persists the value. The opacity sliders cannot go below 0.1. The scale list holds exactly the eleven 10 % steps and preselects the saved value. Picking a renderer stores the code and triggers a restart. Salvar still applies antialiasing and render scale.